Two bugs in the list fragment need fixing. Each time the fragment resumes, it subscribes to the view model's reload request again, so one reload request ends up running the handler several times. Separately, the back button shown on the toolbar does nothing useful: the handler fires on any tap on the toolbar rather than on the navigation icon. Reloads should run once per request, and back navigation should respond only to the navigation icon.

Right now the resume path adds ViewReloadRequested to ListViewModel.ViewReloadRequested every time it runs, and the only removal is in OnDestroy. The comment next to it even admits this. After a few pause/resume cycles, one reload event calls the handler once for each past resume. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so the first resume is fine. I'm not moving the subscription into OnCreate or pairing it with OnPause, because the removal in OnDestroy is already the teardown and I want that lifecycle to stay as it is. I'll rewrite the comment to match the new behaviour.

In the navigation-button setup, HandleNavigationButtonClick is hooked to toolbar.Click. That fires for the whole toolbar view, not for the back icon set with SetNavigationIcon. I'll switch both the unsubscribe and the subscribe to NavigationClick. This also means the handler's signature probably needs checking against NavigationClick's event args. Tests should confirm two things: after several resumes, one reload request triggers exactly one reload, and tapping the navigation icon navigates back while tapping elsewhere on the toolbar does not.